The RW employee wage lines we generate put text in the wrong place within each fixed-width slot. Names, suffix, address lines, city, state, ZIP and extension, and the foreign-address fields all come out right-justified, with leading blanks, where the file layout expects them left-justified with trailing blanks. A receiving system that reads by column sees "      JOHN" instead of "JOHN      ". The text fields should start at the beginning of their slot. The SSN and money fields keep their zero-filled form, and every column stays at the same offset.

Right now RwRecord builds its line by appending each property through TrimAndPadLeft with a width and a space. From the name and its use for the zero-filled money fields, that helper trims the value and pads it on the left to the width. That is right for numbers but not for the alphanumeric slots. EmployeeFirstName, EmployeeMiddleNameOrInitial, EmployeeLastName, Suffix, LocationAddress, DeliveryAddress, City, StateAbbreviation, the ZipBase and ZipExtension results, ForeignStateProvince, ForeignPostalCode and CountryCode all end up right-justified. Those text fields should instead start at the beginning of their slot with trailing spaces.

The fix is to switch those calls to TrimAndPadRight with the same widths, so column offsets do not move. I keep TrimAndPadLeft in two places. SocialSecurityNumber stays zero-filled on the left to 9, as its comment says. The money fields stay too, since ToElectronicFormat output is meant to be zero-filled to 11. The " ".PadLeft(5) filler is only blanks, so its direction does not matter. I could have changed the behaviour of TrimAndPadLeft itself. But numeric fields rely on it padding on the left, so I pick the other helper per field.

The same mistake runs through the other record builders, so I fix them in the same pass. In RsRecord that covers the state and taxing-entity codes, the space-padded SSN, the name and address fields, OptionalCode, ReportingPeriod and the formatted dates. The employer record and the submitter record get the same treatment. Their "0 becomes blank" cases, such as OtherEin, AgentIndicatorCode and SoftwareVendorCode, still give an empty string that pads to all spaces either way. Edge cases are a value longer than its slot, which I expect is still cut the same way, and a blank or empty value, which must still fill the full width. I also need to check that TrimAndPadRight behaves like its left-hand twin for null input, because these properties may be null.

A test should build an RwRecord with short names, a city and a ZIP, then check three things. Each text value should sit at the start of its slot followed by spaces. The SSN and a wage amount should still be zero-filled on the left. The total line length should match what it was before. A value longer than its slot should confirm it is still cut to the slot width. A similar check on RsRecord would cover its space-padded SSN.